Quest data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values like TimePass and TimeNext get misread or throw. Quest loading should parse numbers the same way regardless of the player's regional settings.

When a quest row is read, the code turns the TimePass and TimeNext cells into floats and the Slot cell into an int. It calls float.Parse and int.Parse without a format provider, so they follow the current thread culture. The data file probably stores decimals with a period. On a German or French locale, a value such as "1.5" either throws a FormatException or comes out as 15, depending on the group-separator rules. That breaks quest timing or stops loading entirely.

I'll pass CultureInfo.InvariantCulture to each of these parse calls. That fixes the parsing at the call site and avoids setting the thread culture globally, which would have side effects elsewhere. The int parse doesn't strictly need it for plain digits, but I'll give it the provider too for consistency. The file needs a using for System.Globalization if it doesn't have one already. A test should load a row containing "1.5" while the current culture is set to something like de-DE and confirm that timePass equals 1.5f.